The create command for the MFG ghost device part no longer compiles. The entity's Type, the connectivity record's Type and the clip figure's Category are now plain integers, but the command still assigns EntityType.DevicePart to them directly. The command should build again and still mark all three as a device part.

The entity, the SchmConn and the figure's Category are typed as int elsewhere now, judging by the sibling creators and helpers that cast EntityType and CircuitLayerCategory values to int. This code still writes the enum member DevicePart straight into ghostPackageEnty.Type, cvty.Type and _clipF.Category. C# has no implicit conversion from an enum to int, so all three assignments fail to compile. The smallest fix is an explicit (int) cast at each site. The stored number stays the same, and so does the id sharing between the entity, its connectivity record and the clip figure's UniqueName.

I could add an int-typed helper or constant instead. The other files use an inline cast, though, so I keep to that pattern. Reads go the other way: a controller elsewhere casts schmConn.Type back to EntityType, and that should round-trip. A test should check that the created entity, the SchmConn and the clip figure all carry (int)EntityType.DevicePart, and that the SchmConn's ParentId is still currentPartCvty.Id.